Every player test class in IVE.Tests carries its own copy of the same two helpers. One walks up from the test binary to find the repository root, the folder that contains 001_GaldaNex. The other launches Start.exe player under mono with the stubs/bin directory put ahead of PATH, pipes commands in and collects the output. The copies differ only in the leading frames command, the timeout and, in one class, an extra environment variable. Keeping them in step by hand is error-prone. The tests should share one launcher, and each test's behaviour should stay exactly as it is.

In this class, RepoRoot climbs from AppContext.BaseDirectory until it finds a directory holding 001_GaldaNex, and throws DirectoryNotFoundException if none exists. Start builds a ProcessStartInfo for mono running Start.exe with the player argument and the test folder as its working directory. It redirects all three streams and prepends stubs/bin to PATH. It writes "frames 300" and then the given commands to stdin, reads stdout, asserts the process exits within 180000 ms, and returns stdout followed by stderr. The other player test classes do the same work with small differences. The chart table one sends no leading frames command and waits 120000 ms. Another sends "frames 60", waits 120000 ms and sets IVE_MICROPHONES.

I want one shared static helper, which I'll call PlayerRun. It exposes RepoRoot and a Start that takes the working folder, the full stdin text, a timeout in seconds and optional environment-variable pairs. The stdin text is passed whole rather than as a frames count. That keeps the one class with no leading frames command from needing a special case, and each caller keeps its exact prefix. The timeout is given in seconds, so this class passes 180, and the default has to cover the 120-second chart table caller. Environment pairs go in as params tuples, so only the microphone test adds one. The constructor's settings load must call PlayerRun.RepoRoot too.

The helper has to keep the ordering: start reading stderr asynchronously before writing stdin, then close stdin and read stdout to the end. Otherwise a full pipe can deadlock. It also has to keep the "the start did not end" assertion and the stdout-then-stderr order of the output. The existing tests are the check. Each should pass unchanged, and that confirms the prefixes, timeouts and environment settings survived the move.